The ribbon tests have two separate tests that each start an application, create a Contact named "Ann", open its list view and process the current object to reach the detail form. One checks that the detail form's "Close" group is visible. The other checks that the "Objects" and "Close" groups are drawn whole within their ribbon page. This duplicates slow setup. The page-bounds checks should be folded into the existing detail-form test so the behaviour is still covered with one application start.

The existing test (its name is outside the visible context) already does the heavy work. It opens the Contact detail window and captures it through the ViewShown handler. It asserts that the template is a RibbonDetailViewForm holding a DetailView, and that the "Close" group is Visible. Then it closes the window and, in the finally block, probably exits the application. DetailFormRibbonShowsTheGroupsOfItsPageWithinTheForm repeats the same setup with its own CreateApplication, new RibbonUIWindowsFormsModule, contact creation, commit, Show of "Contact_ListView" and DoExecute of ProcessCurrentObjectAction. It then asserts ShownWhole on the first control found by Controls.Find for "Objects" and "Close". I want to move those two assertions next to the existing Visible check, using detailForm.RibbonControl directly instead of casting the template again. I will keep a short comment stating the behaviour, since the standalone test name carried that meaning. Then I delete the second test.

The order matters. The ShownWhole checks must run before ((Window)detailWindow).Close(), while the form and its controls are still laid out on screen, because ShownWhole compares screen rectangles of the control and its page. ShownWhole itself stays as it is. It walks up parents to the page and tests whether the page's client rectangle contains the control's. Controls.Find(...)[0] throws if no match exists, which is acceptable as a test failure. No other code changes.